Saving a description for a parking-lot (.ppl) or line-type (.lin) element goes wrong when the file already has the key but leaves it empty. A file with a bare "Parkplatz=" line, or a "*DASH," header with nothing after the comma, gets a second "Parkplatz=Neu" line or a second "*DASH, Neu" header added, so the key or header appears twice. The description should be written onto the existing empty line, and only be added to the file when no such line exists.

Right now the search over the element file treats an empty description as missing. In the PPL loop, GetPPLDescription returns "" for a bare "Parkplatz=" line and the loop goes on. In the shape-line loop, GetShLineDescription returns "" for a header of the right type that has no description. pplLineNr and shLineNr are set only when desc is not empty. So for such a file the index probably stays negative, and the save then appends a new line. The existing test enshrines this: it asserts the result equals text + added + "\r\n", and every case is a plain append.

I don't want to make an empty description count as found, because then a later line that does carry a description would no longer win. So during the same pass I remember the first line that holds the key with nothing after it, but only while the index is still unset. The existing desc != "" branch still overwrites it when a described line follows. For .ppl files the key test is a trimmed line that starts with "Parkplatz=". For .lin files it is GetShLineType equal to _lineType, compared ignoring case, and guarded by _lineType != "" so an unknown type never matches. The save path should then rewrite that index in place. It probably already does this for found lines, but I still need to check it.

The test becomes a theory over the full expected file content for both element kinds. There is an append case and an in-place case for each. For .lin, the in-place case leaves the A,1,-1 pattern line after the header alone and keeps the header where it is. After ResetCShItem, the grid should read "Neu" back.